Passing a `ZipEvents` object when opening a `ZipArchive`, or to `BeginUpdate`/`EndUpdate`, should give progress feedback, but the zip-specific progress events are not wired up to the reading and rebuilding work. Opening an existing zip should raise `ReadingZipItemProgression` once per entry, with totals taken from the archive's central directory. An update that rewrites the archive should raise `BuildingZipItemProgression` for every entry that ends up in the new file, and `BuildingZipByteProgression` with running byte counts. Entries deleted during the update must not be reported. Without this, callers cannot show progress for large archives.

The zip storage currently reads headers through `CreateReadItemsSession`. It locates the end headers and builds a `ZipReadItemsSession`, but it never tells the events session how many items to expect. No per-item read notification exists, and `Update` runs the base implementation with no zip-aware totals or completion. I plan to move the header-finding code into a private helper. The override can then seed `InitializeTotalItems` from `EndHeader.CentralHeadersTotal` whenever the session is a `ZipEventsSession`. A per-item hook will raise reading progression only when `WantsReadingZipItemProgression` is set. Completion fires when the end of storage is reached.

For building, I'll override `Update` to pre-count the work. That means every `ItemHeader` that isn't `Discarded`, plus all slave items, summing `Location.TotalSize` for bytes. Counting up front instead of incrementally lets the events report meaningful totals from the first callback. Skipping discarded items keeps deleted entries, such as the `b.log` in the test, out of the totals. When reading, I also want to record the corrected offset (after `OffsetDelta`) as the header's `LocalHeaderOffset`, so offsets written back are the true ones. The other adjustment is to the handler registration: items read may already have registered with the handler before it is added to the cache. It should therefore increment `m_registrations` rather than reset it to 1.

These changes touch how archives opened from disk behave, so two existing tests need adjusting. `ArchiveAndEntryComments` should copy into a fresh archive and then edit comments on a reopened instance, which exercises the read path. The many-files test should switch to `Stored` and write each entry through `CreateWrite().Close()`. Those details probably need a look against the new bookkeeping once the rest is in place.

The new test should pin down four things. First, after clearing cached handlers, opening with events reports exactly the five entry names. Second, deleting one entry and rebuilding reports exactly the four surviving names. Third, the final processed byte count exceeds `big.txt`'s compressed size, which shows bytes accumulate across files. Fourth, it should collect names in sets and compare them in ordinal order, so the check does not depend on callback order and is not thrown off if a callback repeats.